The level factory mishandles numbered save files. Names are ordered as plain text, so "10.bytes" lands before "9.bytes". After an earlier save such as 1 is deleted, starting a new level can pick a path that is already in use. New levels should always get a fresh number after the highest one, and the list should sort numerically.

Save files are named by number (1.bytes, 2.bytes and so on). The factory lists them and hands out a path for each new level. The file-name comparison probably works character by character, so "10" sorts before "9". The new-level path is probably worked out from how many saves exist rather than from the highest number. With saves 1 to 3 present and 1 deleted, a count-based rule gives 3 and would overwrite the existing 3.bytes. I want the number after the highest existing one, which is 4. Filling the gap at 1 would be an alternative, but it would reorder the list unexpectedly, so I prefer highest plus one. The comparer should compare the numeric part of the file name only and ignore the directory, since full paths such as C:\Saves\10.bytes get passed in.

The tests should pin down two things. First, the comparer ranks 10.bytes above 9.bytes when given full paths. Second, in the existing flow that creates levels 1 to 3, I delete SavePath(1), exit, and click BtnEnterEditing again. Factory.CurrentEditLevelPath should then equal SavePath(4). The existing page-count and entry-name checks should keep passing.